The settings code that reads and writes the XML file in isolated storage is padded with noise. Every element lookup passes its query through an identity projection before calling Single or SingleOrDefault, and several methods store a result in a local variable only to return it on the next line. This makes simple lookups harder to read and review. I want these methods tidied so each lookup and return reads directly. Behaviour must not change at all: the same values returned, the same nulls, and the same exceptions for missing or duplicated settings.

The settings class looks up elements in an XDocument with XPathSelectElements and then narrows the result with Single or SingleOrDefault. Every call site first passes the sequence through Select(n => n). That projection returns each element unchanged and adds no filtering, so it does nothing except make the reader wonder why it is there. The same pattern appears in the initialisation loop that merges defaults into the stored file, in GetApplicationSetting, and in the methods that set the actual value or reset it to the default.

The second kind of noise is temporary locals that exist only to be returned. GetApplicationSettingActual and GetApplicationSettingDefault build an XPath, assign the lookup result to a string, and return it. GetApplicationSetting stores the element, copies its Value into another local, and returns that. The method that loads the file from isolated storage assigns the loaded XDocument to a variable before returning it. I plan to return each expression directly.

I am keeping the semantics exactly. The existing comments say what each cardinality operator means. SingleOrDefault gives null when a setting is new, and that null is what triggers adding a fresh element with actual set to the default. It throws when the file holds two elements with the same name. Single throws when the element is absent or duplicated. Removing the identity Select leaves all of this intact, because Single and SingleOrDefault see exactly the same sequence. I am not switching to First, FirstOrDefault or Element(...) calls, even though they might look neater. They would quietly accept duplicates, and duplicates are supposed to fail loudly. Keeping XPathSelectElements also keeps the name-in-XPath-literal approach unchanged, so lookups match exactly as they do today.

For the loader, returning XDocument.Load(reader) directly inside the using block is equivalent. Load reads the whole document before the return completes, and the stream is disposed afterwards either way. In GetApplicationSetting, chaining Single().Value still throws from Single before Value is touched, so a missing setting fails in the same place with the same exception type. The twips-to-pixels helpers get the same cleanup. Their casts and truncation toward zero stay as they are, so 720 twips at 96 DPI still gives 48 pixels, as their comment states.

Nothing else should need to change. Method signatures, XPath strings, the FileMode.Truncate save and the comments all stay as they are. The comments still describe the behaviour accurately, since that behaviour is unchanged. Callers see no difference.

Tests should pin the behaviour so that this and any later tidying are checked. Reading a present setting should return its actual value, and reading its default should return the default. A new setting should be added with actual equal to the default. A stored setting whose base default has changed should have both default and actual rewritten. A stored setting without a default element should be left untouched. A lookup of a missing name should throw, and a file with a duplicated setting name should throw during initialisation. For the conversion helpers, a test should check the 720-twip case and check that fractional results truncate rather than round.